The application logger today is a single global journal that only writes timestamped lines to the trace. Replication cron tasks need more than that. Each operation should be able to keep its own log lines so they can be reported afterwards. It should be able to choose whether informational messages and warnings are kept, and whether anything also goes to the application trace. Callers also need to ask whether an operation logged an error or a warning. Plain informational messages and warnings built from an exception alone should be supported as well. Without this, a failing cron task leaves nothing attributable to it.

Right now ULog is little more than a wrapper around the application-wide instance. Debug writes only when DebugMode is on. Warning formats its text, or combines it with an exception. Everything funnels into Ecrire, which formats a "yyyy-MM-dd HH:mm:ss [Niveau] texte" line and sends it to Trace.WriteLine. Nothing is retained, there is no notion of which operation a line belongs to, and a caller cannot ask afterwards whether anything went wrong. The replicator context needs a fresh journal per operation, configures what it keeps, and restores the previous one on dispose. CronTache.Execute calls Logs.Warning(ex) with a bare exception. Neither of those exists yet.

I want operation journals to be ULog instances too, so existing callers keep the same API. CreateLogOperation returns a new ULog that carries a Nom and inherits the parent's DebugMode. A non-empty Nom is what makes Ecrire store the line in _Lignes. That way the application journal, whose Nom stays empty, still keeps nothing and does not grow without bound. Writing to the trace moves behind a Trace property. That property name shadows System.Diagnostics.Trace, so I drop that using and fully qualify the call. Info goes through GarderInfos. For warnings, I count them in _Avertissements before checking GarderAvertissements, so HasWarning stays truthful even when warnings are not kept. The list is locked on add because a cron operation may log from several threads. Reads through Lignes are not locked, which is worth a look later.

Warning(Exception) prints the full ToString in debug mode and "Type : message" otherwise. That keeps stack traces out of the journal unless debugging. HasErrors gets a private setter, but nothing here writes an error yet. It stays false until an error-level method sets it, and that part still needs doing.

Tests should pin several things. An operation journal keeps formatted lines and the application journal keeps none. Infos are dropped when GarderInfos is false. Warnings are dropped but still counted when GarderAvertissements is false, so HasWarning is true with no kept line. Trace = false suppresses trace output. The child inherits DebugMode. The ContexteReplicateur usage, where disposing restores the previous Logs, should also be covered.